The private method GeraValoresAcumuladores, which builds accumulator totals for an employee's payroll, names its second parameter TipoAcumuladorSelecionado. That is PascalCase, so it reads like a type or property, and it sits next to the TipoAcumulador enum and the local AcumuladorAtual. Other parameters such as folha use camelCase, and the inconsistency trips up readers and style analyzers. The parameter should be renamed to camelCase throughout the method, with its XML doc entry updated to match, and the method's behavior must stay exactly the same.

GeraValoresAcumuladores takes a FolhaFuncionario by ref and a TipoAcumulador that says which accumulator to rebuild. It creates a Totalizador for that type and fills in Competencia and IdFuncionario. It then walks the calculated events. Category 11 employees are skipped for the FGTS-related types: FGTSEmAntecipacaoMulta, FGTSGerado, FGTSEmAtraso, SalarioBaseFGTS, FGTSRescisao, FGTSCalculado_13Dif and FGTSGerado_13Salario. The 13th-salary IRRF and INSS difference rules are routed into ValorCalculado. The method picks the operation from the event's accumulators whose Tipo matches, and it throws InvalidOperationException with the enum description when no accumulator is defined for the event. The parameter is used in every one of these places.

The problem is purely naming. The parameter is called TipoAcumuladorSelecionado, in PascalCase. Right beside it is TipoAcumulador, the enum type, which shares the same prefix. In comparisons like TipoAcumuladorSelecionado == TipoAcumulador.FGTSGerado, the two sides look like the same kind of thing, and a reader can mistake the parameter for a static member or property. The sibling parameter folha already follows the usual camelCase convention, so this one stands out.

I am renaming it to tipoAcumuladorSelecionado. I considered also renaming the PascalCase locals AcumuladorAtual and TipoOperacaoUtilizada, since the code suggests the same inconsistency there. I am keeping this change narrow to the parameter and its param doc tag. A parameter name is part of the method's visible signature and documentation, while locals are a separate cleanup that would make the change noisier to review. A shorter name such as tipo would lose the "selected" meaning that the doc comment explains, so I keep the full name and change only the casing.

C# is case-sensitive, so every reference has to change together, or the old identifier would fail to compile. The references are: the Totalizador constructor argument, the seven FGTS comparisons in the category 11 filter, the IRRF13Salario and INSS13Salario checks, the match on acumuladorEvento.Tipo, and the argument to WK.EnumHelper.GetDescricao in the exception message. The param name attribute in the XML doc must match too, otherwise the documentation generator warns about a nonexistent parameter.

The method is private, so its callers are inside this class. Named-argument use elsewhere is unlikely. Still, I should search the class for any call that writes TipoAcumuladorSelecionado: explicitly, because that call would break. I should also check that no field or property in the class is already called tipoAcumuladorSelecionado. If one existed, the parameter would shadow it. It would not change behavior inside the method, but it would be confusing.

Nothing observable changes. The totals, the category 11 exclusions, the difference handling, the last-match-wins operation choice, and the exception text formatted from the enum description all stay identical. No new test is strictly required. The existing tests that build accumulators for FGTS types with category 11 employees, for the 13th-salary IRRF and INSS differences, and for the missing-accumulator exception should pass unchanged. A clean build without XML doc warnings for this method is the main confirmation.